Backgrounds are always requested at a fixed 1280 by 720, so on any other screen size they do not fill the display. This also affects the refraction/waterfall screen's background quad. They should match the actual screen resolution. Separately, the silent gap between music tracks and the offsets of the on-screen A and Y button prompts borrow fade-time values. Retuning a fade therefore quietly changes music pacing and prompt placement. Those values should be independent of fade durations.

When the background changes, the code fades out the old entities over backgroundFadeTime and creates a sprite from TextureManager.Get(name, 1280, 720). The resolution is hard-coded, so any screen that is not 1280 by 720 gets a wrongly sized background. The fix is to request the texture at Resolution.Width and Resolution.Height, since Resolution is already used in this file for WidthHalf. The other screen that builds its background quad with TextureManager.Add(background, 1280, 720) needs the same treatment, or the two sizes will disagree. Anything else that assumes the old fixed size probably needs a look too.

The music picker sets timeUntilMusicChange to 5000 plus backgroundFadeTime times GetInt(20). The comment above it describes the gap as 5000 plus 1000 times the random value. That amount should be a per-step millisecond count, not the background fade duration. I'll write 1000 directly, so the comment and the code agree again and changing the fade no longer moves the music gap.

In the button-prompt positioning, the A and Y cases subtract ScrollingTextScreenFadeTime from the X and Y coordinates. The comment there admits it is really a 100-pixel offset borrowed from a time constant. I'll use the literal 100 in those places and drop the misleading comment, leaving the X case and the other buttons as they are. A test should pin down three things: the gap falls in the 5000 + 1000·n range, the background texture size equals the current Resolution, and the A and Y prompts sit 100 pixels from WidthHalf and ypos.